Two problems in the DVD playback browser pane. Moving focus off the player crashes when the image list doesn't exist. On teardown, the pane stays subscribed to the app's IA-upgrade notification, so a closed pane can still receive those callbacks. Focus should cycle without crashing, and cleanup should detach every handler the pane registered.

In the focus-cycling code, when mFocusItem is null or equals mIAPlayer, focus goes to mBmpList and mBmpList.SetFocus() is called unconditionally. If mBmpList hasn't been created, this throws a null reference. The fix is to guard that branch with a null check. When the list is missing, mFocusItem and focus stay as they are; I won't try to fall back to some other control. The existing if already checks mFocusItem for null first, so the else-if never calls Equals on a null mFocusItem.

The cleanup path unsubscribes UpdateImageList, RemoveImageFromList and MediaRemoved, but not IAUpgraded on CommonUIManaged.D3DApp.theApp. The pane probably subscribes OnIAUpgraded somewhere, though that still needs a look. If it does, the global app object keeps a reference to the torn-down pane and calls into it on upgrade. I'll add the matching unsubscribe next to MediaRemoved. Tests should cover two things: focus cycling with a null mBmpList doesn't throw, and raising IAUpgraded after teardown doesn't call the disposed pane.